Buying or upgrading a weapon in the guide needs to charge the right currency. Code that checks a gun's PSPriceType uses different names for the coin case (Coin, Coins, money), so these checks do not agree on one member. Coin-priced guns should consistently spend Coins, and gold-priced guns Gems.

In GuideWeaponBuy the affordability check and the deduction both test `PSPriceType.Coin` before comparing `localInfo.Coins` with `moneyPrice`. Elsewhere the same idea is spelled `PSPriceType.Coins`, and the `GunInfo.PriceType` getter returns `PSPriceType.money` or `PSPriceType.gold`. These spellings cannot all name real members of one enum, so some of these comparisons cannot work. I want one spelling everywhere: `Money` for the coin case and `Gold` for gems. The enum declaration probably needs a look to make sure those members exist and the older names are gone. I prefer this to keeping aliases, which would hide the same drift again.

So `Coin` becomes `Money` in both GuideWeaponBuy checks, and the same fix goes into GuideWeaponUpgrade, WeaponInit, WeaponPropertyInit and the `GunInfo` getter. The Gold branches already match, except the `GunInfo` getter's `gold`, which becomes `Gold`. `PriceType` reports Money only when `moneyPrice` is above 0. A test should buy a gun with a positive `moneyPrice` and check that Coins drop by that amount. It should also check that a gun with no money price is charged in Gems. A click the player cannot afford should change nothing.